The receipt vouchers composite form throws NullReferenceException as soon as it uses its helper objects (the main classes, permissions and account-posting helpers) or its two data tables, because these are never created before use. The form should open and work normally, with these objects ready from construction, so users can load and save receipt vouchers.

At present, Clsmain, ClsPer, ClsPoAcc, Tb and Tb1 are declared with Dim but never instantiated, so each is Nothing. The doc comment on the helpers even says so: any call through them before assignment throws NullReferenceException. Every permission check, posting call, or fill into Tb or Tb1 therefore fails unless some other code assigns them first. I will probably not find such an assignment, so the simplest fix is to create them where they are declared, with New ClsClasses, New ClsPermissions, New ClsPostingAcc and New DataTable. Once that is done, the comment warning about Nothing no longer holds, so I drop it. The comment on DataTable row state and AcceptChanges still applies, so it stays.

I leave Ad, Ad1, cmd and cmd1 as they are. An adapter and a command builder need a select command and a connection, so they are better built where the query is known. I still need to check that those places create them before use. I also need to confirm that no code elsewhere reassigns Tb or Tb1 in a way that relies on them starting as Nothing. A test should open the form and load a voucher without an exception, then run a permission check and a save that goes through the data tables.